The star system code still checks visibility against the old visibility levels, while the rest of the game now reads entity visibility layers, so the hidden-system targeting check no longer lines up with them. Separately, a colonized system's simulation object does not carry the default class that other code expects.

Right now the targeting check rejects a hidden system when the operation is not a trace and the start empire's visibility is at or below VisibilityLevel.Nothing. Callers elsewhere (hacking, hangars, planet labels, ghost-system spawning) are moving to EntityVisibility.Layer. I'll map Nothing to Layer.Unknown, as the ghost-system check does with None. That keeps the `<=` meaning only if Unknown is the lowest layer, so I still need to confirm how the layer is ordered. Trace operations must keep skipping the check.

For the simulation object, the node keeps its own object. I'll add a private helper that asserts the node is non-null, looks up OutpostActionDefinition.ReadOnlyDefaultClass in DescriptorDatabase, adds it if found, and then refreshes. A missing descriptor is skipped silently, but the refresh runs either way. The call site, probably the constructor, still needs a look. A test should show that a non-trace operation on a hidden system with Unknown visibility is refused, a trace is allowed, and the descriptor is present after construction.